In the flight HUD's break-velocity drawing loop, the local names are misleading. Each element of frame.Breaks is called "impact", and the player contact's relative velocity is called "bodyVelocity". This suggests a different concept from what the loop actually iterates, and it makes the two-arrow versus one-arrow branch harder to follow. The loop should read in terms of structure breaks and relative velocity. This is a pure naming cleanup: the arrows drawn, their colours and positions, and the pooling counts must all stay exactly the same.

The loop walks frame.Breaks when showVelocityOnBreak is set. It pattern-matches PlayerContact.Placement and PlayerContact.RelativeVelocityWorld, computes a rotation via LossRotation, and draws either two arrows or one. Two arrows are drawn when HitScore carries both PlayerVelocity and StructureVelocity: the structure's arrow at the contact point and the hitbox's arrow at the player center. Otherwise a single arrow uses the relative velocity. The element variable is named "impact", but it is a break record keyed by structure. The fallback velocity is named "bodyVelocity", but the source property is RelativeVelocityWorld. The names disagree with both the collection and the property, and the nearby comment's phrase "the body's relative velocity" doesn't help.

I'll rename the loop variable to structureBreak, since "break" alone is a keyword, and the fallback velocity to relativeVelocity so it matches RelativeVelocityWorld. I considered renaming only the velocity. However, "impact" is used repeatedly, in the Placement check, the CenterWorld offset, HitScore and both StructureMaterial(...Key) calls, and leaving it would keep the confusion. playerVelocity, structureVelocity, contact, player and rotation already match their sources, so I leave them alone.

There is no behavioural change and no edge case to handle. The conditions, the ref breakUsed increments, and the HideUnused calls after the loop stay as they are. The main risk is a missed occurrence, and the compiler catches that because the old names go out of scope. I also need to make sure structureBreak does not shadow anything else in the method. Existing tests, if any cover break arrows, should pass unchanged. A regression test could pin the arrow count and positions for the two-velocity and one-velocity cases.